When a character's level changes, the animation speed is not set from its attack speed. The current value is multiplied by the new slowdown factor, so it drifts lower with every level change. The animation speed should depend only on the current attack speed and level, however many level changes arrive.

In CharacterBase, the level/attack-speed update computes m_attackSpeedPer as 1 / (1 + attackSpeed / ((attackSpeed + level²) * 3 + 1000)). It then sets m_animationSpeed to the old m_animationSpeed times that factor. Because the old value feeds the new one, every level change compounds, and the result depends on history. The factor is also below 1, so the animation gets slower as attack speed rises, which looks backwards. I'll set m_animationSpeed to 1f / m_attackSpeedPer. The attack slows by the factor and the animation runs at its inverse, with no dependence on the previous value.

The test should push two level changes in a row (to 11, then 12) with m_attackSpeed at 200. It should assert the animation speed equals the level-12 value alone: 1 + 200/((200+144)*3+1000) ≈ 1.0984, checked to four decimals. This catches the compounding.